Across the mod's source, generic collections are written with the fully qualified System.Collections.Generic.List<...> name. This makes declarations long, forces awkward line wraps, and differs from the normal C# style used elsewhere in the code. The code should read cleanly, with short list type names, and nothing about its behaviour should change. This is a tidy-up only.

In this file the respawn path declares the anomaly def list, the FilterEnabledDefs signature, and the target list in DestroyAllAnomalies all with the full System.Collections.Generic prefix. FilterEnabledDefs even wraps its one parameter onto a second, deeply indented line just to fit. The file already imports System.Linq, RimWorld and Verse, but not System.Collections.Generic. So the fix is to add that using at the top and shorten each List<...> reference. I could add a global using or a type alias, but a plain per-file using matches how the other namespaces are imported, and it stays local. I do need to check that nothing in RimWorld or Verse defines its own List type that would make the short name ambiguous. The build will show that.

The same tidy-up goes into the other source files that have the long form, such as the anomaly building and the burner comp. In one of them I also fold the redundant local r into radius directly, and the loop bounds stay the same. This changes no behaviour, so no new test is needed. The project just has to compile, and existing generation, respawn and destroy behaviour should stay identical.